The Assistant Speed skill should take 0.1 s per level off each assist weapon's firing interval, but the weapons don't fire at the expected rate: fire, electronic, cannon and magic assists should fire every 4, 4.5, 5.5 and 6.5 s minus the bonus. The duration label should also match.

In AssistGunFire and AssistCannon, OnEnable sets the base duration only after the damage and price setup has run, so the skill-adjusted interval is overwritten. The skill branch also subtracts from the wrong base: 5 s for fire and 6 s for cannon, where the OnEnable defaults are 4 and 5.5. text_duration is written before duration changes, so it shows the old value. I'll set the base first in OnEnable, subtract from that base, and update the label after. AssistElectronic gets the same ordering fix. The magician weapon probably needs the same treatment, and I still need to check it.

The test runs each weapon at speed level 9 against a tough enemy. It counts exactly three hit sounds within a window sized for three shots at base minus 0.9 s, allowing for the first shot at 0.1 s and for cannon and magic flight time. With the interval reset to its base, a third hit would not arrive in time. The magic sound key is spelled "maigc_hit", and the test must use it as written.